In NumericUpDownEx, OnTextBoxResize carries an if/else on showButtons where both branches set the text part's width to Width - 4. The duplication makes it look as if the two button states size the text box differently when they don't. Simplify it so the shared behaviour is plain, without changing how the control lays out.

Today OnTextBoxResize branches on showButtons. Each branch has its own comment, but both assign Controls[1].Width = Width - 4. The result is the same whether the buttons are shown or hidden. The split exists only for the comments, and it suggests to a reader that the hidden-button case needs special handling. That is likely to invite someone to "fix" one branch without the other.

I'll collapse the two branches into one assignment and merge the comments. The merged comment keeps the reason for the 4-pixel reduction, which is room for the control border. It also records why no gap is left where hidden buttons were. I could instead make the branches differ, for example a narrower width when the buttons show. But that would change the layout, and the current equal widths are what's wanted. The behaviour stays identical, so any existing layout check should pass unchanged. A test could pin down that Controls[1].Width equals Width - 4 for both values of showButtons.